When a result's status is determined from its steps and turns out terminal, the total time is not filled in from the steps, because only an explicitly sent terminal status triggers that. Also, if reading the steps to sum their time fails, the failure is ignored and a wrong total can be written. The total time should follow the effective status, and a failed step read should surface as an error instead of writing a bogus value.

Right now the update path checks `updateRequest.Status` when deciding whether to compute `TotalTimeInSeconds` from the steps. When `determineStatusFromSteps` is set, any status in the request is ignored. The computed `determinedStatus` is written to the update, but it never reaches that check, so a result that becomes DONE or FAILED this way keeps no step-derived total. I'll track one effective status, starting from the request's status and replaced by the determined one, and check `IsTerminal` on that.

Separately, `CalculateTotalTimeFromSteps` throws away the error from `_mongoHelper.Find` and sums `stepsModels` anyway, which probably isn't usable after a failed read. I'll change it to return an `Error` and pass the sum back through an out parameter, the way the other helpers do. On failure the whole update is dropped before anything is written, the same as when status determination fails. `UpdateTotalTimeFromSteps` needs the same propagation. The explicit `TotalTimeInSeconds` branch still takes precedence, and an empty step set still sums to 0. The test should add a root step, run a determine-from-steps update, and assert that the FAILED result's total reflects the new step.